Two keyboard problems need fixing in the terminal's log view. In the find box, pressing Ctrl+Enter correctly jumps back to the previous match, but releasing the keys then starts a forward search and moves away again. Reopening the box with Ctrl+F does the same. A forward search should happen only after ordinary typing and plain Enter. In the log grid, Enter should act on the row the user was on. On the second-to-last row it acts on the last row instead. Both bugs make keyboard navigation unreliable.

Right now findtextBox_KeyUp runs FindTextinLogView with "Next" on every key release whenever the box has text. The find box's KeyDown already handles Ctrl+Enter as a backward search. The Enter and Ctrl releases that follow then search forward again and undo it. Ctrl+F has the same problem: it goes to FormMain_KeyDown, and its releases reach the find box. The key-up event cannot tell me whether Ctrl was part of the press, because Ctrl may already be released before Enter. So I record e.Control in FormMain_KeyDown, which sees each key before the focused control, probably through key preview. KeyUp then skips the search while that flag is set. The flag is reset on every key down, so it stays set for both releases whatever their order, and the next plain key searches normally.

dataGridView1_KeyPress handles Enter after the grid has already moved the current row down, so it steps back one row. It decides whether to step back with Index > 0 and Index != Rows.Count - 1. It is trying to catch the last row, where the grid does not move. But pressing Enter on the second-to-last row also leaves the current row on the last index, so the code does not step back. I capture CurrentRow.Index in FormMain_KeyDown when Enter goes down. KeyPress then steps back only if the current row differs from that recorded row. This is more reliable than guessing from row counts. I keep the Index > 0 check.

The tests have to send keys the way the window does: the form's KeyDown first, then the control's handlers, with separate key releases. The find tests should check that releasing Ctrl before or after Enter leaves the match in place, that a Ctrl+F press-and-release does not search, and that a plain Enter still searches forward. The grid test should press Enter on several rows, including the last two, and check which row is acted on.